When the web part builds its map data and the address block for each list item, the code assigns field values to local variables (`x`, `Address2`, `phone`, `fax`) that are either never used or used only once. The unused `x` is the kind of thing that raises an "assigned but never used" compiler warning. Tidy these spots so the build is quieter and the code is easier to read. The rendered output and the handling of missing fields must stay exactly as they are.

In the per-item loop, the check for whether an item has an address calls `item["Address1"].ToString()` and stores the result in a string `x` that is never read. The point is the side effect: a missing field makes `ToString()` throw `NullReferenceException`, so `hasAddress` is never set to true. Further down, the address HTML is built from a row of try/catch lines. Most of them pass `item[...].ToString()` straight into `HttpUtility.HtmlEncode`. The Address2, Phone and Fax lines instead go through a single-use local first.

I'll drop `x` and keep the bare `item["Address1"].ToString();` as an expression statement. C# allows a method call as a statement, so the null check still runs and still throws before `hasAddress = true`. For Address2, Phone and Fax I'll inline the lookup into the `address.Append` call so they match their neighbours. One ordering detail matters. For Phone and Fax, "P " or "F " is only appended as part of the expression that also evaluates `item[...]`. Because the throw happens while that argument is being evaluated, `Append` is never called, so nothing partial is written when a field is null. That is the same behaviour as before.

Replacing the whole try/catch pattern with explicit null checks would be cleaner, but it is a larger change in behaviour and out of scope here. No other code needs to change. A useful test renders items with and without Address2, Phone, Fax and Address1. It should confirm the HTML is identical to before, and that items without Address1 still count as having no address.